The generated Ebx type classes for CinematicManagerShared wrap every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort), (byte) and sometimes (uint) casts, often inside nested parentheses. The casts add nothing and make the layout metadata (type codes, offsets, alignment, sizes) hard to scan and compare between classes. I want these attributes written with plain numeric literals, consistently across the module, while every value the serializer reads stays exactly the same.

Today each class attribute reads like (ushort)48, (byte)8, (ushort)32 before the module name. Each field attribute reads like ((ushort)(16517)), 40U, null, false, ((ushort)(0)). The casts are redundant. In C# an int constant converts implicitly to ushort, byte or uint when its value fits the target type. Every value in these attributes fits: type codes such as 68, 115, 16517 and 16627, class sizes such as 48, alignment 8, and the trailing 0 or 48. So I can drop the casts and the compiler still binds the same constructor arguments. I will leave the remaining single parentheses and the U/u suffixes on offsets like 32U and 0u alone. They are harmless, and changing them widens the edit without gaining anything. Where a field uses (uint)0 or (uint)4 as its offset, a plain 0 or 4 works the same way.

One thing to check: whether EbxFieldMetaAttribute or EbxClassMetaAttribute has other constructor overloads taking int or other wider types. Without the casts, overload resolution could pick a different constructor. If there is only the ushort/byte/uint signature, nothing changes. A value that ever fell outside the target range would now fail at compile time, which is a reasonable guard. The same cleanup applies to the other CinematicManagerShared classes so they stay consistent. A test should read the attributes back through reflection and confirm that type codes, offsets, the element type, the array flag and the trailing value are identical before and after.